The driver code still sits under the old GALVONIA.WelraNor namespace, and its NLog logger names carry that prefix too. The library now needs to be known as GALVONIA.ZalmetroDRV everywhere. Consumers should reference the new namespaces, and log output and logging configuration should use the new name consistently. No behaviour should change.

ClassicManager lives in GALVONIA.WelraNor.Classic. It imports the Devices.Classic, Utils, Devices, OMCmdSequences and ProtocolLayer namespaces under that same prefix, and it takes its logger from the string "GALVONIA.WelraNor.ClassicManager". The rename is project-wide: CommonClassicDevice, ClassicDeviceImpl, DeviceImpl, BeltPrinterCommandBuilder and the OM state machine all move to the GALVONIA.ZalmetroDRV prefix together. So this file has to follow, or its using directives will not resolve. I keep the namespace segments after the prefix exactly as they are. That keeps the rename mechanical and leaves the class structure and routing logic alone.

The logger name is a plain string the compiler cannot check, so I change it by hand to match the new prefix. Otherwise NLog rules written for ZalmetroDRV would silently miss this class. It also means existing logging configs that filter on WelraNor will need updating, which is worth noting. Fully qualified references elsewhere, like GALVONIA.WelraNor.OMCmdSequences.ICommands, need the same treatment. There is no runtime behaviour to test. A clean build, plus a search showing no remaining "WelraNor" in code or logger strings, is what confirms the rename is done.